The attribute view model has two small wording problems. The Write prompt's message, "Bytes in hex, like 0A-1B", reads awkwardly. The comment on the property-change call in Show breaks off mid-sentence. Both should read cleanly so users and maintainers understand them at a glance.

WriteCommand opens DisplayPromptAsync with the title "Write" and the message "Bytes in hex, like 0A-1B". It returns early on blank input, then splits the answer on '-'. I want a shorter phrasing, "Hex bytes, like 0A-1B". The example must stay exactly as it is, because the dash-separated form is what the split expects. Changing it would mislead anyone typing a value. Only the message string changes. The title and the parsing stay the same.

In Show, the code stores the bytes in value, calls OnPropertyChanged(null) and appends the action plus HexValue to Messages. The comment there stops partway: "every property, so the subclass's value". I'll replace it with a short, complete note that null means all properties. That is the key fact: a subclass's derived display properties refresh without naming each one. I'll keep the null argument rather than raising named properties one by one, because subclasses may add properties this base class doesn't know about. Nothing here changes behaviour, so no new test is needed. The navigation tests being adjusted alongside this cover separate behaviour.